View handlers report caught exceptions to ErrorState under many different AppError categories. In this file, and in many others, the handlers use AppError.Internal. Every handler should report failures under one uniform error category, so that errors are classified and shown consistently across the solution.

In this file, three view handler methods wrap their work in try/catch. On any exception they call aView.ErrorState.Set(exc, AppError.Internal). Across the solution the same pattern uses a grab bag of members: Internal, GENERAL, ShowStatus, ErrProcessing, NoLog, VIEWHANDLER, PresentationError, eAlert, AppFatal, ERROR and ManagedException. That inconsistency means the same kind of failure is tagged differently depending on which handler hit it. Some of those members may not even exist in the AppError type, which would need checking.

I'll switch all three catch blocks here to AppError.Error and leave the exception object and the rest of each handler untouched. I'm not adding a shared helper, because a per-site edit keeps the change mechanical and easy to review. The same substitution has to be made in every other handler file, along with related value-type fixes such as String_ and Char becoming String. A test should force an exception in each handler and assert that ErrorState records AppError.Error.